When copying data to the clipboard, the tab-separated header row follows the order in which properties are discovered, not the requested column order, so headers can sit over the wrong values. Separately, resolving a host's IPv4 address as a string throws when no address is found. Headers should match the requested order, and the string lookup should not crash.

In the clipboard builder, the loop that filters properties into validProperties also writes each header: it appends a tab separator and calls RenameHeaders with property.Name. The header row therefore comes out in property-iteration order, while requiredPropertiesOrder is the intended column order. If the value rows are written in requiredPropertiesOrder, headers and data fall out of step. My fix is to close the filtering loop after validProperties.Add and then write the headers in a second loop over requiredPropertiesOrder, passing each name to RenameHeaders. One thing to check is whether requiredPropertiesOrder can hold names that were filtered out, since those would still get a header. I also need to confirm the value-writing code follows the same order.

GetIP4AddressString calls ToString on the result of GetIP4Address, which probably returns null when nothing resolves, and that throws. Convert.ToString returns an empty string for null instead. Tests should check the header order against requiredPropertiesOrder and check an unresolvable host.